The plug-in's ribbon panel should have one clear owner that sets it up when the plug-in loads and tears it down at quit. The panel should be added to its tab only once, and it should stay hidden when the user's workspace profile hides it. The upgrade status for a drawing that needs no upgrade should also say so plainly, since the current name reads like a failed upgrade.

Right now the plug-in's Initialize calls RibbonButtonState.State.Initialize(), and TerminatePlugin, which runs on QuitWillStart, calls its Uninitialize(). So the object holding button toggle state also owns ribbon setup. I'm moving setup and teardown into a static ribbon class, GfRibbon. It adds the panel only when FindPanel doesn't already return one, and it applies the workspace profile's hidden flag once, guarded by a workspaceProcessed flag. RibbonButtonState.State stays as the source of toggle state that the button command lambdas read, such as OverallVisibility and ObjectBrowserVisible. That is why I'm only changing the two lifecycle calls here and leaving the state object in place. I still need to check whether any other code calls the old Initialize or Uninitialize on the state object.

In UpgradeDocument, the "nothing to do" case shares a branch with default and stays silent. I'm renaming UpgradeStatus.NotUpgraded to NoUpgradeNeede and updating the comment to match. The rename also has to reach the enum definition and every place that returns or checks it, probably including GfElementPropertySetDef.UpgradeData. Tests should check four things: the panel is never added twice, a panel hidden in the profile stays hidden, uninitialize runs at quit, and a document that needs no upgrade raises no message or flag.